Two exit paths in the UDP controller are fragile. When the server is told to stop, the byte-processing thread ends by throwing an exception, which goes through the unhandled-exception handler and can take down the whole process. Separately, any error while completing a UDP receive ends the receive loop for good, so live packets stop arriving without any notice. Shutdown should be quiet, receive errors should be logged, and receiving should continue.

Right now the processing loop runs until mblnStopServer is set, then throws a plain Exception carrying " Process Byte Data Thread Exiting!!!! ". The existing comment says how this works: it gets the exit logged by CurrentDomain_UnhandledException. The cost is that a normal shutdown can terminate the process. I'll write the same message with Global.WriteToLogFile and let the method return. We keep the log entry and lose the crash. Wrapping the whole loop in a catch to swallow the throw would only hide the problem.

ReceiveCallback calls EndReceive and ProcessMessage, then re-arms with BeginReceive, all without any protection. If EndReceive throws, BeginReceive never runs and the async chain is dead. I'll wrap EndReceive in a try/catch that logs the error and leaves the buffer null. ProcessMessage then runs only when a buffer exists. BeginReceive goes in its own try/catch so a failure to re-arm is logged rather than thrown on the I/O callback thread. I'm deliberately not wrapping ProcessMessage in this change. A decode exception still escapes and still stops the chain, and that needs a separate look.

One edge case: after the client is closed, EndReceive will probably fail, and then so will BeginReceive. Each failure gets logged once, with no further re-arm, so the loop does not spin. Tests should check three things. Setting the stop flag ends the thread with a log line and no unhandled exception. A faulting EndReceive logs an error and still issues a new receive. A null buffer never reaches ProcessMessage.